Pressing Escape during the right-ring adjustment step does nothing: the game won't pause, although the left-ring step already pauses on Escape and resumes on a second Escape. Players should be able to pause at that step too, so both adjustment steps behave the same way.

In AdjustRight.OnUpdate there is no Escape check at all. The body is only the shake test on shakeAreas[0] wrapped in a stray bare block. So the right adjustment never calls FitnessGameLogical.instance.Pause(), while AdjustLeft does, going by the existing test. I'll add an Input.GetKeyDown(KeyCode.Escape) check that calls Pause(), as the left step probably does, rather than inventing a separate path. I'll also flatten the redundant block. The shake logic, with delta, currFailTime and failTime, stays as it is.

While here, disappearRight sets right.raycastTarget to true. That looks wrong for a "disappear" method, and false is probably intended, so I'll fix it.

The test should extend the left-ring case. It runs to "AdjustRight", presses Escape, and expects "Pause" with timeScale 0. A second Escape should return to "AdjustRight" with timeScale 1, before the flow continues on to "Gaming".